On the DM650TM screen, clicking buttons does nothing. Changing the seven range spinners does nothing either. This covers reset ranges, read tag, set tag contact, read setup, read ID, set pass key, clear max/min, get coordinates, the 249R and 100R calibration buttons, and signal read. The code for each action already exists, but nothing runs it. The same problem affects other controls on this form: sensor type buttons and combos, offsets, alert checkboxes, clear log, and the connection diagram. The form also never runs its load setup. The screen should respond to the user the way the DM670TM screen does, so the unit can actually be read, configured and calibrated.

The handler methods for this part of DM650TM are complete. ResetRangesButton_Click reloads ranges through InputRangedValuesFromSensor. Each NumericUpDownRangeN_ValueChanged calls SortRangedValues(N) when loading is False. The read, set and calibration buttons talk to the device, and the read tag, read ID, get coordinates and signal read buttons swap the cursor to WaitCursor and back. None of these signatures carries a Handles clause, though. In VB.NET that means these are plain private methods. Unless something wires them with AddHandler, or the designer file subscribes them, no event ever reaches them. I should still check the designer file for any existing AddHandler wiring. That is probably why the form looks dead.

The fix follows the language's own mechanism. I add a Handles clause naming the control and event to each method. This depends on each control being declared WithEvents in the designer. That is the normal case for designer fields, but I should confirm the names match exactly, including the odd spelling in ButtonGetCoordianates. Most handler names match their control names. The exceptions are in the sibling files: cmdRTD_Click goes to butSensorRTD, cboRTD_SelectedIndexChanged to cboRTDSelection, SensorOffset_ValueChanged to updSensorOffset, and BatteryAlert_CheckedChanged to chkBatteryAlert. So I need the real designer names, not guesses from the method names.

The alternative would be one block of AddHandler calls in a load routine. Handles keeps each method's trigger next to its body. It also needs no teardown, and it matches how the new partial file declares its handlers: DM650TM_Load uses Handles MyBase.Load and DM650TM_FormClosed uses Handles Me.FormClosed. That load handler is also new. Before, nothing set loading, enabled Timer1, or kept the read, write and process toolbar buttons disabled until the unit is found.

Guarding against re-entry matters once these are live. The range spinners re-sort only when loading is False. That flag matters because code that fills the controls would otherwise trigger a sort on every intermediate value. I need to make sure every code path that sets the spinners raises loading first. The offset handlers set loading to True while they mirror °C into °F and back, so they do not bounce off each other. The load routine sets loading to True while it checks rbDisplayUnitC. I should also check that no control ends up with two subscriptions, such as both a Handles clause and a designer AddHandler. That would run a device write twice.

Several other places need the same treatment. The sensor-selection partial needs clauses for its sensor buttons, combos and offset controls. The logging and alerts partial needs them for clear log, the alert checkboxes, the preset controls, the connection diagram and advanced mode. The display partial needs them for updDisplaySetpointF, butSyncClock and READPROCESS, which is the control behind ToolStripButton1_Click.

For testing, I would open the form and confirm that loading is False once load finishes. Changing NumericUpDownRange3 should call SortRangedValues with 3. A value set programmatically while loading is True should not re-sort. Clicking ResetRangesButton should reload the ranges. Each device button should hit its handler once, not twice, and leave the cursor at Default afterwards. Closing the form should disable Timer1 and close the port.